On the letter cube, nothing tells the player that the cube can be turned. Other code also has no way to learn when a swipe has finished snapping the cube to a face, so it can't react to the face that is now in front. Reading the visible face is also fragile: if the angle settles a hair below a right angle, such as 89.999, no face matches and the lookup throws. We want the cube to be able to show a short "turn me" nudge on request, and to announce each completed snap. Reading the face after a snap should work even with tiny angle errors.

Right now the snap at the end of a swipe calls RotateCubeAnimation with a null completion callback. The 200 ms animation runs, but no one is told when it ends. Code that wants the new front letter has to guess when to call VisibleFaceString. I'll give the class a Rotated event and raise it from the completion callback of that same snap animation. That way it fires only once the cube has actually come to rest on a face, not when the swipe starts.

VisibleFaceString finds the face key by comparing each value in _facesAnglesMap with (int)AngleY, and that cast truncates. An angle read back as 89.999 becomes 89, the key comes back null, and the dictionary lookup throws. Loosening the comparison with a tolerance would work, but rounding with Mathf.RoundToInt is simpler and matches how the map is keyed. I'll also take the result modulo 360, so an angle that rounds to 360 counts as the front face at 0. Negative angles are not covered by this. Whether AngleY can end up negative after a snap still needs a look, because the snap code adjusts fromAngleY by 360 in places. The comment should state the new rule, and it should still warn that the method is meant to be called once a snap has settled.

For the hint, the existing snap animations suggest the pattern: a Storyboard added to the gameObject, plus the _animationRun flag. I'll add ShowTurnHint, which returns at once if _animationRun is set. Otherwise it sets the flag and runs a single DoubleAnimation on AngleY from its current value to 20° more over 300 ms, with AutoReverse so the cube ends where it started. The flag is cleared on Completed. Sharing the flag means a hint can't fight a snap. Whether dragging also respects that flag is worth checking. Deciding when to show the hint, probably on a timer in the page code, belongs to the callers.

Tests should check that VisibleFaceString returns the right face for 89.999 and for a value just under 360. Rotated should fire exactly once per completed snap. ShowTurnHint should do nothing while a snap is running and should leave AngleY back at its starting value when it finishes.